Every test constructor in the PosTouch test project starts the domain on its own. Each one maps the logger, runs the object initializer, points the connection factory at a directory, ensures the schema, and creates whatever tables it needs by hand. These copies drift from the real till's startup and from the real posDB schema. The tests should start the domain the same way the application does, against a posDB in the test's directory.

Right now TablePaymentAmountTests closes the PosDb connections, maps ILogger to Log4NetWrapper, calls ObjectInitializer.Initialize, sets the base directory, and creates the PosDB folder. It then opens a connection, runs PosDbSchema.Ensure, and creates a hand-written pendingOrderPayment table before seeding rows. Its sibling test classes repeat the same preamble, each with its own hand-rolled CREATE TABLE. TableRulesTests also calls SqliteHelper.Initialize separately for the system settings. So the setup is copied in each class, and the column lists only match whatever each test happened to need.

I'll move the startup into one entry point on the program, global::PosTouch.Program.InitializeDomain, which takes the path of posDB.db under dir/PosDB. The tests will then call that instead of copying its steps. Putting it on the program rather than in a shared test base means the tests go through the same path as the real application. This assumes InitializeDomain creates the real tables, pendingOrderPayment included, so the inline CREATE TABLE goes. I still need to check that the real schema has every column the INSERTs use (tableStatusUid, otherDatas, amount) and will take NULL userId. CloseConnections stays first, because earlier tests leave connections open. MemberSearchScreenTests will need the same call before its service mappings. The existing deposit and partial-payment assertions should keep passing unchanged against the real schema.